The remote command host can only reach UI objects by their exact hierarchy path or name, so driving a game through it means knowing internal object names. It is also easily broken. A name with spaces is cut off at the first word. Tapping the text label of a button fails because the label itself has no Button. Pressing a child graphic does not reach the element that handles the event. Commands such as tap, press, drag and release should accept whatever a person sees on screen: the visible text of a cell, spaces included. When several cells show the same text, "NAME#2" should pick the second one. Exact paths should keep working.

Today `Find` takes a path. If there is no trailing `#N`, it goes straight to `GameObject.Find`. With `#N`, it looks up the parent path and takes the N-th active child. The "tap" case uses `arg`, which is probably just the second word, and calls `GetComponent<Button>` on exactly the object found. The pointer commands pass `arg` as the path and parse every word from the third one on as a float. So a label like "New Game" loses "Game" in tap. In press it would try to parse "Game" as a coordinate and throw. Tapping a `Text` child finds no Button on the child.

For tap I rebuild the argument from every word after the command. For press, drag and release, coordinates are optional, so I decide how many trailing words are numbers. If there are more than three words and the last two both parse as floats with `NumberStyles.Float` and the invariant culture, those two are coordinates and the rest is the name. Otherwise all the words are the name. One edge case I accept: a label that really ends in two numbers and is given without coordinates gets read as a name plus coordinates. With exactly four words, the two trailing numbers keep their old meaning as coordinates after a one-word path.

`Find` now tries `GameObject.Find` first, so exact names and paths keep working. Only after that does it read a `#N` suffix, defaulting to n = 1. If the remaining name has a slash, the old child-index meaning stays. Otherwise I walk every object under `Engine.Roots()` that is active in the hierarchy, depth first. A match is either the object's name or the text of its `Text` or `TextMesh` component, and I take the n-th match. I could have matched text only at the root level, but nested cells are the whole point, so the walk recurses. I still need to confirm that `Engine.Roots()` returns the scene roots I expect, including things like DontDestroyOnLoad objects. It also matters that `Text` and `TextMesh` are the only text types in use; TextMeshPro, for example, would be missed. One quirk: the slash check happens after the `#N` suffix is parsed, so a slashed path without a suffix that `GameObject.Find` misses falls into the child branch with n = 1. It then looks up that same path again as the parent, misses again, and returns nothing.

Because a text match usually lands on a label, tap now uses `GetComponentInParent<Button>`. For press I climb to the nearest parent with an `IEventSystemHandler`, and I fall back to the found object when no such parent exists. Drag and release keep using `pressed`, so they need no change.

Tests should check several things. A multi-word button label can be tapped. "Label#2" picks the second matching cell. A path with `#N` still indexes active children. "press Some Label 10 20" splits into the name and coordinates. "press Some Label" with no numbers does not throw. Pressing a label sends events to its handling parent.